When the planning-unit tree creates a new unit from the company node's New branch, the unit is saved with a parent id of 0 rather than null. Those top-level units then drop out of the planning-units sequence and never show up. They should appear as roots, and a test should cover that case.

CreatePlanningUnitsSequence picks roots with IdParent == null, queues them, and reaches every other unit only by walking down from a root. A unit whose parent is missing is never reached. The tree saves a top-level unit with IdParent = 0, so such a unit is not a root, and no unit has Id 0 to reach it through. That means the unit and all of its children disappear. I am changing the root test to !(o.IdParent > 0), which keeps null as a root and also accepts 0 and any other non-positive value. I prefer this to normalising 0 to null at save time, because units may already be stored with 0.

In the job test I build the parent the same way the tree's New branch does, with IdParent = 0 set explicitly and a comment explaining why. The rest of the test still validates the parent, saves it, and saves a child under parent.Id. It should now confirm that a zero-parent unit and its child come through as a normal tree. Other places that check IdParent == null probably need a look as well.